When a façade has separate shading systems for winter and summer and only the summer system is defined, the shading-control evaluation crashes on the missing winter system. Winter should simply stay at the default uncontrolled setting, so that calculation still completes.

Right now both control values start at ManualOrTimerControlled. When bDifferentShadingSystemsForWinterAndSummer is true and ShadingSystemSummer is non-null, the code reads the summer control from ShadingSystemSummer. It then reads the winter control from ShadingSystem without checking for null. The comment above the branch even admits this. A façade configured with only a summer system, which is probably a legitimate partial input, therefore throws a null reference exception.

I'll guard just that one read. If ShadingSystem is null, control_winter keeps its ManualOrTimerControlled default, which matches the "uncontrolled" behaviour elsewhere. I'd rather not fold the case into the else-if branch, because that branch treats ShadingSystem as applying to both seasons and would discard the summer system. I'll update the comment so it no longer describes the unchecked dereference. A test should set the flag, give ShadingSystemSummer a non-default control and leave ShadingSystem null. It should pin that summer takes the summer value, winter stays at the default, and nothing throws.